The profile tests and the other program test suites each carry their own copy of the routine that sets the command line and opens the main window. The copies have already drifted: the RescueCenter one waits for nothing, while the ServicesOptimizer ones always wait for the fade-in. The profile tests also check a service's start type through the service wrapper's StartupType text, not through the value that is actually stored for the service. I want one shared way to start a main window. I also want the start-type checks to read the stored Start value, so the assertions test what really changed.

Today the profile test class has a private StartMain. It uses reflection to set InternalCommandLine on the ConsoleApplicationBase of My.MyProject.Application. It then takes the default FrmMain, pushes FadeTimer.Interval to Integer.MaxValue because the end of the fade-in reads a hidden registry path that throws, shows the form, and waits for FadeTimer.Enabled. The ServicesOptimizer tests have a near-identical private copy. The RescueCenter tests have an Open function that sets the same property but creates a new FrmMain and waits for nothing. Three copies of one trick will keep drifting, so I am moving it into the Support module that every test file already shares. It becomes a generic StartMain(Of T As Form) that takes the application object, the form and the arguments.

The shared version has to serve both programs. It holds the fade timer only when the form is a ServicesOptimizer.FrmMain, found with TryCast. That way RescueCenter still just shows its form. It waits for start-up only when there are no arguments, because a switch's run can end before the fade-in and waiting then would fail the check. In this file the calls become StartMain(My.MyProject.Application, My.MyProject.Forms.FrmMain) and StartMain(..., file). I keep passing the default form instance, as before.

One edge case I have to look at is ProfileSavedFromTheManualViewIsAppliedByApplyProfile. It passes a profile path as its argument, so it will no longer wait for FadeTimer.Enabled. Right after start it clicks ManualButton and waits with WaitFor until CboThemes has a selection. That probably covers the readiness the test needs, but I still need to check that nothing before that click depends on start-up having finished.

The second part is StartType. It currently sets Service.ServiceName and returns Service.StartupType as a string, and the assertions compare against "Disabled" and "Disabled Automatic". That ties the check to the wrapper's own reading and wording of the start type. What the program's profile application is supposed to change is the service's Start value. So StartType will read Registry.GetValue on HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services\<name>, value "Start", default 0, and return it as an Integer. A short doc comment records that 2 is Automatic, 3 is Manual and 4 is Disabled. A missing service or value gives 0, which fails the comparison clearly rather than throwing. The RescueCenter State helper gets the same treatment, so both suites speak in Start values.

SetStartType still takes the wording "Disabled"/"Automatic" and goes through the wrapper, so the Service field stays. Only the reading side changes. The expectations follow. The ApplyProfile test expects 4 for the first combo's service, with the service key it creates still deleted in the Finally. The manager's apply test expects "4 2" for Spooler and W32Time. The string concatenation with " " turns the integers back into text, so that comparison stays a string compare.

The tests should pin down three things. Profile application leaves the raw Start values at Disabled and Automatic for the services named in the profile. Start-up through the shared helper still finishes before the header and tip checks run when there are no arguments. A switch or file argument still opens the view it names. The ServicesOptimizer and RescueCenter suites must also keep passing through the same helper. Otherwise the sharing has broken one of them.